In the sync item history window, the action filters don't combine properly. If Create and Update are both checked, the grid shows nothing, when it should show every created and every updated item. When more than one action checkbox is ticked, rows matching any checked action should be listed. That way a user can review several kinds of change at once without the list going blank.

Right now the search starts from a copy of ListSyncItemLogs and applies checkCreate, checkUpdate and checkDelete one after another. Each one keeps only rows whose SyncAction is that kind's Local or Remote value. Every row has exactly one action, so two checked kinds can never both match. The second filter drops everything the first one kept, and the grid comes up empty. The comment above those blocks even says so. What users expect from a set of checkboxes over a single field is a union, not an intersection.

I'll fold the three conditions into one Where, joined with OR, where each kind's clause only counts if its box is checked. The whole Where runs only when at least one action box is checked, so with none checked the list stays unfiltered, as it does now. I'll leave the later filters such as checkError as separate narrowing steps, because they test a different property and should still intersect with the action choice. The copy into searchedLogs stays in place, so the cache is never changed. A test should check Create plus Update and confirm that both create and update rows show up while deletes are left out. It should also check that a single box filters just as before, and that no boxes returns every row.